The game runner can set the device's network country and language from the environment, but it cannot start the game as a device that is signed in to the game service. Screens and flows that depend on sign-in cannot be played or tested, and that needs to be possible.

Before calling GameHost.Start, Program sets up the simulated device from environment variables. DEVICE_COUNTRY goes to NativeAdPay.NetworkCountry, and DEVICE_LANGUAGE is parsed into Application.systemLanguage. Sign-in state to the game service is another property of the device, but nothing here sets it, so a run probably always behaves as if the player is signed out. UM_GameServiceManager has a TestSignIn switch. I will set it from a new DEVICE_SIGNED_IN variable in the same block, before GameHost.Start, so the first scene already sees the state. I will also widen the comment to mention it.

I set the flag only when the value is exactly "1". An unset variable, or any other value, leaves TestSignIn untouched rather than forcing it to false. That keeps the current default and avoids a parse failure like the one Enum.Parse can throw for a bad language name. I should check what TestSignIn actually drives in UM_GameServiceManager. A test should start with DEVICE_SIGNED_IN=1 and see the signed-in behaviour, and without it see today's behaviour.